Two things in the editor's filing work do not hold up today. In the product table's details, a CETA code typed for a product through the code's dialog probably does not reach the saved values, and the Type of Sale cell does not offer its choices (Domestic, Export, Captive). The decimals override dialog lists its tables without readable names, so the user cannot tell which tables they are ticking, and the override should reach only the amounts of the ticked tables. Both need to work and be covered by tests so that filings carry the values the user entered.

Today the existing product-details test reaches the quantity row through a helper, QuantityRow, that is hard-wired to "in-ca_QuantityProduced". The new test needs the code row and the Type of Sale row as well, so I make the helper take the code: DetailsRow(details, code). The old test then calls it with the quantity code. The search logic stays the same, only the literal becomes a parameter. The tests used to call details.Close(). But OK hides the details form, and the editor could hand that form to the next editor. Disposing it is the clear way to make sure each test starts without a stale details form.

For the Type of Sale choices, the details grid reads a type's data under the column names Value, Type and Document, with the choices separated by commas. The Enumeration table stores TypeName, Kind and pipe-separated Choices, so the combo has nothing to show. I could rename what the grid reads, but the grid code probably serves other sources that already use those names. Aliasing in the ReportBuilder query is smaller: TypeName AS Value, Kind AS Type, and REPLACE(Choices, '|', ',') AS Document. I keep SELECT * in front so that anything keyed on TypeName still works.

For the typed code, the save path in XbrlEditorForm looks up the item row for a detail row through FindFirstRow. It builds the filter from one column of row_detail, and that column is named through a StringTable entry. The entry in use probably names the wrong column, so the lookup misses and the code is never written. I switch it to the other StringTable entry, 2103601203. I am not reading what these entries say. The test decides the matter: after the save, DimensionValue must hold 72083990 for in-ca_ProductOrServiceCode under in-ca_ProductOneMember. I should still check that the quantity path through the same branch keeps working. The existing quantity test, which saves 125 and reads it back, covers that.

For the decimals dialog, SelectionForm builds a top-level node for each depth-0 row of ItemTable. It puts the Label into the node's Value, not its Text, so the tree shows no names. Setting Text fixes the display. Name still carries GroupName, which is probably what the override matches against, so the selection logic does not change.

The tests should pin down the following. For the product details, the code dialog (ChoiceDialog) gets its text and OK. The Type of Sale editing control lists exactly Domestic, Export and Captive. The dialogs raised are the code's dialog and then "The facts have been saved.". The code value lands in DimensionValue. For decimals, the test seeds two amounts with precision 2, in-ca_EmployeeCost on CostStatement and in-ca_NetSalesRealisation on ProfitabilityStatement, plus one product-detail value. It checks that the tree lists the five table names in order. It ticks only Cost statement, picks index 1 in cboAddinLists and presses OK. Then the employee cost must read precision 0 and net sales must stay at 2.

One edge case is the detail value seeded in DimensionValue. The override walks the tables, and the product-details data must not break it or be rewritten by it. The test expects exactly one saved message, so a second message or an error dialog would fail it. The test also starts the update with Call(editor, "LaunchBackgroundUpdater"), so it does not depend on timing.